Under Mono, the UI tests hang when xunit runs a later test on a different thread from the first one. Awaits in form code never resume, so WaitUntil pumps forever. This happens because the synchronization context installed for each test posts to a control that belongs to whichever thread used it first. Each test needs its awaits to resume on its own thread, so the tests pass regardless of which thread xunit picks.

Right now the Ui constructor installs a new WindowsFormsSynchronizationContext. Under Mono, that context posts through a single control created on the first thread that used it. When xunit schedules a later test on another thread, continuations are posted to that first thread's queue. WaitUntil pumps only the current thread's messages, so the continuations never run and the test stalls. I don't want to depend on xunit keeping every test on one thread. A small SynchronizationContext of my own fixes this: it creates a Control on the constructing thread, forces its handle with CreateControl, and routes Post to BeginInvoke and Send to Invoke. Those callbacks then land on the test's own message queue, which WaitUntil already pumps. CreateCopy returns this so that copies keep targeting the same control.

There is a catch. Creating any control, including forms made during the test, can let WinForms auto-install its own context and overwrite mine. So I turn off WindowsFormsSynchronizationContext.AutoInstall while the Ui is alive and turn it back on in Dispose, after restoring the previous context. It is a static setting, so running Ui instances in parallel would interfere with each other, and I should check whether the tests run in parallel. A test should run an await-based form flow from two tests on different threads and check that both finish.